Searching in list and navigation screens breaks when the search text contains characters that mean something in a URL. Typing something like "R&D", "50% off", "#12" or "a+b" sends the service a truncated or mangled search, or adds stray parameters. The paged list request and the first/last/previous/next row requests all have this problem, in every model that builds these addresses. The search must reach the service exactly as the user typed it, including spaces, symbols and non-ASCII letters. Otherwise the filtered list and row navigation show the wrong records.

Every model class builds its data addresses the same way. There is a base or relative query string, then the stored-procedure name, the session user and session id, then `&_Search=` (or `&s=`, or `search=`, depending on the model) followed by `Utils.valNull(search)`. After that come either the page number and page size, or a row id. The numbers already go through `ToString(CultureInfo.InvariantCulture)`, so they are well formed. The search text is the one free-form value, and it goes into the query string untouched.

That is the cause. An `&` in the search ends the parameter early, and the rest reads as a new key. A `#` cuts off everything after it as a fragment, so the page size or row id never arrives. A `+` is probably read as a space on the server, and a `%` followed by two hex digits gets decoded into some other character. Spaces and non-ASCII text depend on how the HTTP client handles them. ALL and all four Row* builders share this flaw, and the same pattern repeats across the model files.

I will wrap the search value in `System.Uri.EscapeDataString` at each of these call sites and leave the rest of each string alone. I prefer this to `HttpUtility.UrlEncode` because it needs no System.Web reference and it encodes a space as `%20`, not `+`, which any standard query parser decodes the same way. I considered putting the encoding inside `Utils.valNull`, since every site already calls it. I won't, because `valNull` is probably used for non-URL values too, and encoding there would corrupt those. Rewriting the builders with a query-string builder type would also work. But that reshapes a lot of near-identical code for no gain over encoding the one untrusted value, and it risks changing parameter order or spelling that the service may depend on.

Some edge cases need a look. `EscapeDataString` throws on null, so I have to confirm that `valNull` always returns a string, presumably empty for null. An empty search should still yield `_Search=` with nothing after it, as it does today. I also need to check whether any caller already percent-encodes the search before passing it in. If one does, the value would now be encoded twice and the server would see literal `%26` text, so that caller should stop encoding. On the server side, the service must decode the parameter as normal query data. If it has been compensating for raw input in some odd way, that needs checking.

Beyond the files I am touching, the other model classes that follow this template need the same treatment in their ALL and Row* methods, whatever the parameter name is (`_Search`, `s`, `search`). I'll search the project for `valNull(search)` so that no builder is missed. Any other place that puts free text into these addresses deserves the same look.

A test should call ALL with a search such as "R&D #1 + 50%" and check that the resulting query has exactly one search parameter whose decoded value equals that input. It should also check that the page number and page size parameters are still present and correct. The same check should run for RowFirst, RowLast, RowPrevious and RowNext with their row id. Another case should check that an empty search still gives an empty search value, and a non-ASCII search such as "Ünïcødé" should encode as UTF-8 and decode back to the same text.